The decorations' screens are not quite set up the way their prefabs hold them. The casting screen's setting filter wakes before it knows its tabs, so its first pass over the tabs (showing one at a time) sees none. The studio decorations' card wiring also assumes the vanity lottery and the achievements' decoration picker use different card prefabs. When they share one, that card gets wired twice. Both screens should come up as the prefabs would: the filter with its tabs in place before it starts, and each card prefab wired exactly once. The file's header comment also reads badly and should be tidied.

Right now the setting filter's RubricatorController is added straight onto the active "Rubricator" child of DecorationsStepParent. Unity runs its wake-up as soon as it is added to an active object, so it starts with elements still empty. The tab array from "0. All" to "6. Modern" is only assigned afterwards. A prefab is the other way round: serialized fields are in place before Awake or OnEnable. So I deactivate the rubricator, add the controller, fill elements, and turn it back on. Then whatever it does on waking sees all seven tabs. One thing to note: the object always ends up active, even if it was inactive before. That matches a set step that shows the filter, but it is worth checking that nothing expects it hidden at this point. An alternative is to set elements and then call some reset method on the controller. That would depend on its internals, so I'd rather reproduce the prefab's order.

The card loop walks over panel.VanityLottery.VanityCardPrefab and vars.popUpAchievements.SelectDecorationPanel.cardPrefab. If both fields hold the same VanityCard, the body runs twice on one object. The lookups would be harmless, but anything in the body that adds or moves things would happen twice. Applying Distinct to the array keeps the loop shape and wires a shared prefab once. If the prefabs differ, both are still wired.

I'm also rewriting the header comment so it lists the screens cleanly, including the craft dialog's buttons. Tests should check two things. First, that the filter's elements hold the seven tab objects and exactly one tab is shown after setup. Second, that a card prefab shared by both panels ends up with a single, correctly wired set of parts and is active.